Cards added to the library outside the deck editor, such as store purchases or loot from a debrief, should survive reloading the library. Right now the debrief re-saves the whole library, which briefly leaves other readers seeing only part of it. Looted cards should stay kept without that.

Today DebriefMgr calls AddCardToLibrary for each dropped card. Because that method only writes to the bare library tag and keeps no count, the debrief then calls SaveLibrary with a copy of libraryList when any card dropped. SaveLibrary runs SubSaveLibrary, which clears every cache before refilling it, so anything reading the library during that coroutine sees a partial list. Other callers of AddCardToLibrary, such as the store, never get that follow-up save, so their cards are probably lost on LoadLibrary.

I am making AddCardToLibrary itself update the copy-count dictionaries and write every indexed card tag plus the count. That makes the debrief's extra SaveLibrary redundant, and it is also harmful, so I drop it. The per-card loop and the ES2.Delete("Victory") call stay as they are. SubSaveLibrary should also copy its input, because handing back the cached list, probably through the libraryList setter, would otherwise clear it before it is read.

Tests should pin down three things. A store purchase must still be present after LoadLibrary. Assigning libraryList to itself must keep its count. After a debrief, the looted cards must survive a reload, and the library must never look partial.